When the bitmap field in this admin editor changes, the image already shown in the picture edit is replaced but never freed. Browsing many records or repeatedly changing the bitmap leaks GDI handles and memory. The previous image should be released once it has been replaced.

Right now frBitmap_OnFieldChanged assigns a new image to peBitmap.Image on both paths. For an empty or DBNull value it assigns a fresh 1x1 Bitmap and sets frFileCrc.DbValue to 0. For a real value it builds a bitmap and possibly calls MakeTransparent before assigning it. The control keeps no reference to the old image, and nothing disposes it, so its GDI resources stay held until the finalizer runs. With frequent field changes the handles can run out.

I'll capture peBitmap.Image at the top and dispose it after each assignment, never before, so the control is not left holding a disposed image. A null check covers the first load. The early return in the empty branch means that branch needs its own dispose, along with the normal path. Any early exit in the code that loads the bitmap probably needs a look too.

One risk remains. If some other code shares the old Image instance, disposing it would break that code. I should check that nothing else holds it. A test should switch the field repeatedly between a value and DBNull and confirm that each previous image ends up disposed while the current one stays usable.